When two items in a list control share the same text or value, removing one of them also drops the other from the by-text and by-value lookups. The remaining item can then no longer be found. Removal should leave duplicates that are still present findable.

Today OnItemRemoved removes a key from _itemsByText or _itemsByValue whenever the key exists at all. It never checks which item that key maps to. Suppose two items have the same text and the later one is the one indexed. Removing the earlier one deletes the key, and a FindByText call for the survivor then fails. The fix is to remove a key only when FindByText or FindByValue returns the item being removed. That keeps the current rule, where the last added duplicate stays indexed. I prefer this over rebuilding the tables on every removal, which costs more and would change which duplicate wins.

The same bug exists in ListItem's Text and Value setters, so they need the same guard. The copy constructor now assigns _text and _value directly, so it no longer touches the owner's index. Separately, building SelectedItems should skip values that FindByValue does not resolve, so nulls don't get added. Tests should add two items with the same text and value, remove the earlier one, and check that the other is still found. They should also rename a non-indexed duplicate and check the same thing.